The walk component's movement-simulation methods are named with the misspelling "Simular" (for example, the public local-fighter move prediction call and the per-frame walk helpers for self and others). Their names should read "Simulate", so the API is clear and searchable for anyone calling or maintaining it.

The walk component exposes a public method, SimularMove, which takes a C2F_FighterMove and locally predicts movement for the local fighter. It also has two private per-frame helpers, SimularWalkForSelf and SimularWalkForOther. "Simular" is not an English word. That makes the methods hard to find when searching for "simulate", and each new call site repeats the typo. This is a pure rename. The bodies stay as they are, including the assert that Master is Helper.LocalFighter and the self/other dispatch on IsSelf.

Because SimularMove is public, every caller has to move to SimulateMove in the same change or the build breaks. In this file there are two call sites: one inside the direction-change branch and one that resends the last sent moving state. At least one other file also calls it with a command built from FaceForward. I'll also grep the whole project for the old name, including reflection or string references, which a compiler wouldn't catch. The private helpers only change inside the walk component itself. No behavioural test is needed; a clean compile with no remaining "Simular" identifiers confirms it.